The doc comments in BoolParser and ConfigParser point readers to MainForm partial files by numbered names such as MainForm.28.cs, MainForm.23.2.cs, MainForm.9.2.cs and MainForm.22.2.cs. Across the codebase the MainForm partials now carry descriptive names, so these references no longer match any file and send readers to the wrong place. Each comment should name the file that now holds the code it describes, so a reader can follow the cross-reference straight to it. This is a documentation fix only. No behaviour changes.

Four doc comments in this file name MainForm partials by number. The o field's summary cites MainForm.28.cs:16 as the place where the overlay fade waits while the flag is set. The b() summary says MainForm.23.2.cs skips the wide-text scan when it holds. The d() summary refers to MainForm.9.2.cs's Media Center link path. CleanTitle's summary says MainForm.22.2.cs builds the Uplay key from the same title. The MainForm partials elsewhere now use descriptive names. The tests and other files are to point to MainForm.RebuildAppList.cs for the Media Center link and to MainForm.RunLoop.cs, MainForm.WebRequest.cs and so on. That leaves these numbered names stale.

The fix is to swap each numbered name for its descriptive counterpart. MainForm.28.cs becomes MainForm.UpdateOverlay.cs, 23.2 becomes MainForm.DownloadMedia.cs, 9.2 becomes MainForm.RebuildAppList.cs, and 22.2 becomes MainForm.StoreLibrary.cs. I keep the wording and the ":16" line reference as they are. I don't rewrite the comments more broadly, because the goal is only to keep the links true and avoid churn. One edge case is the line number on the overlay reference: I should confirm that line 16 of the renamed file is still the fade wait. A rename alone wouldn't shift it, but the file itself needs a look.

The same sweep has to reach every other comment that cites the old numbered partials, including the MainForm field comments, the tests, and the remote and feed files. Nothing here is code, so no test can pin it. A search for the old "MainForm.<digits>" patterns should come back empty afterwards, and the build should be unaffected.